The watch type descriptions use inconsistent names when they pass their check interval, minimum interval, display name and note to WatchTypeInfo. The pagefile watch is still on the old minute-based names. It should move to the same second-based interval names and the same notice name as the other watch types, so every type builds its info the same way.

Right now PagefileWatchType.GetInfo passes DefaultIntervalMinutes: 60 and MinIntervalMinutes: 10, plus a Note string. Other watch types pass DefaultIntervalSeconds, DefaultCadence, MinimumCadence, DefaultTimeoutSeconds, Title and similar names. The WatchTypeInfo parameters are being unified to DefaultCheckSeconds, MinCheckSeconds and Notice, so this call has to match them or it will probably not compile. The values are in minutes, so I convert them and not just rename. I write them as 60 * 60 and 60 * 10 so the original hour and ten minutes still read clearly and nothing changes at runtime. The Display name, description, fields and notice text stay exactly as they are.

Several sibling types are converted in the same pass. Where they used timeout or cooldown slots, the second number becomes MinCheckSeconds, and that probably deserves a look separately. A test should check that the pagefile info reports 3600 default seconds and 600 minimum seconds and keeps its notice text.